In the regression data setup, a local flag is named as if it means "add an intercept column", but it actually records whether the first column of A is already all ones. The name misleads readers. It should say what it holds, with behaviour unchanged.

The method computes RegressionBase.FirstColumnIsAllOnes(A) and stores the result in a local called addInterceptColumn. When addIntercept is false, it copies that value into hasIntercept_, and it always passes it to SetRegressionData. The comment above already explains that a leading ones column counts as the intercept, so the private overload adds no second ones column. The name says the reverse of that. It reads as an instruction to add a column when it is really a fact about A, which invites someone to "fix" it into a real bug. I am renaming it to firstColumnIsAllOnes because that is exactly what it holds. Flipping its meaning would need more edits and more risk.

This is a pure rename, so the logic stays the same. I still want to check how SetRegressionData names and uses its matching parameter, and rename that too if it is equally misleading. Existing tests should pass untouched. A useful test to pin down is that when addIntercept is false and the first column is all ones, hasIntercept_ is true and no extra column appears.